The fake named-pipe service used by the tests leaves a short window with no server listening. It disposes one server before creating the next. A client that connects in that window fails, so tests that call the same service several times in a row can break at random. The pipe should always be available.

Right now `serve` waits for a connection and handles it. Only after it disposes that server does it call `newServer()` to make the next one. From that dispose until the new `NamedPipeServerStream` exists, no instance of the pipe name is around. A client that connects quickly afterwards can find nothing, which fits tests like the agent reply checks that send many requests back to back. The fix is to create the next server as soon as `WaitForConnection` returns, before handling the current one. `newServer` already allows `MaxAllowedServerInstances`, so two instances at once is fine. The loop then just moves on to that server rather than building a fresh one.

The stop path needs care. If `bStopping` is set when a connection arrives, the new spare server must be disposed along with the current one, or it leaks an open instance. A test should fire rapid repeated requests at a fake service and expect every one to be answered.